Year databases are backed up to a .BAK file and restored through SMO, but nothing checks that this round trip works against the server connection the application uses. I want a backup taken through SMO to report progress up to 100 percent, and a restore over an existing year database, after its open connections are killed, to bring back exactly the rows that were backed up. Identity numbering must continue from the restored rows. Setting up the database by running a multi-batch script with GO separators through the server connection must work too. This matters because a broken restore silently loses clinic data.

The existing tests in this class cover how year databases such as MAIN_2098_99 and MAIN_2097_98 are listed and ordered. Nothing drives the backup and restore path. That path uses the SMO Backup and Restore objects against the server from clsConMgrSmo.GetServer(), not plain T-SQL sent through clsQueryClassDynmicConn. A regression there would only surface when a user actually needs to recover data.

I'm writing the test the way the application calls SMO rather than issuing BACKUP DATABASE and RESTORE DATABASE statements myself. A hand-written T-SQL test would pass even if the SMO layer the screens depend on were broken. So the setup script goes through server.ConnectionContext.ExecuteNonQuery with GO-separated batches: drop the database if it exists, create it, switch to it, create a DOCT table with an identity column, and insert two doctors. That puts script splitting under test too. I use a separate year name, MAIN_2096_97, so this test doesn't interfere with the databases the listing tests create. Dropping first lets it run repeatedly.

The backup writes to a file in the temp directory and runs SqlBackup on a fresh GetServer() instance rather than the one that ran the script, so it doesn't depend on shared server state. I subscribe to PercentComplete and assert the last reported value is 100, because the backup screen probably shows a progress bar from that event. Then I delete one row through the ordinary dynamic connection, so a restore that did nothing would be detectable.

For the restore, ReplaceDatabase is set, because the database still exists. I call KillAllProcesses for the year first, since the test's own connection is still open and would otherwise block the restore. Afterwards I open new connections with GetConnecionDynmicPredict rather than reusing the old one, because the old session has been killed. The checks are that both names come back in ID order, and that an insert with OUTPUT INSERTED.ID returns 3. That confirms the identity seed is restored with the data rather than reset.

Other parts of the project probably need work for all of this to pass. Executing scripts with GO batches, reporting backup progress, replacing an existing database on restore, killing processes by database, and keeping identity state across a restore all still need a look where the server side is handled. I'll adjust whatever falls short there rather than weaken the assertions.